In the fight scene preload, the portrait pools for careers 0 to 2 always come from the default formation's cards. They ignore the lineup of the battle actually being entered, such as a PVP or daily battle. So the wrong portrait prefabs get pre-pooled. Preloading should follow the current battle's lineup.

Right now the preload loop asks FormationModules for GetCardPidByCareer(career). That has no battle type, so it resolves against one fixed formation. It then fetches the CardPrototype and extends a pool of "Prefab/UI/" + mTable_res. For PVP and daily battles the lineup lives under a different formation type, so we warm the wrong heads. I'll pass mBattleInfo.BattleType to GetCardUpgradePidByCareer and map the upgrade pid to its card through CardUpgradePrototype.mCardGroup. The FormationModules side now treats Pvp like the daily types, returning CardTemplateId directly. It also stores the PVP formation in PlayerSelf's mFormationInfo, translating each PVPCardPrototype to its mCardPid, so the lookup has data to find.

This chain still throws if any prototype is missing, as the existing comment warns, unlike OnLoadResource. A PVP battle started before the PVP formation is stored would probably fail, so that ordering needs a look. A test should enter a PVP battle and confirm the pooled head prefabs match the PVP lineup, not the default one.